Some code in the DMA view model and in several other view model files writes types as `System.Exception`, `System.ComponentModel.PropertyChangedEventArgs`, `System.Reactive...` and similar. These names can bind to the wrong target when something named `System` is reachable from the enclosing namespaces. The project needs these references to resolve to the .NET `System` namespace wherever they appear, with behaviour unchanged, so the build stays stable.

The DMA view model refers to framework types by partial name. It has `catch (System.Exception ex)` blocks around the API key dialog, around the `InstrumentRequested` call (where the comment says exceptions from the awaited overload surface through the returned task, not this catch), and around another logged UI call. It also uses `System.ComponentModel.PropertyChangedEventArgs` in `OnDashboardPropertyChanged`. A name like `System.X` is looked up from the innermost namespace outward. If any `System` namespace or type exists under `MITEVEX` or `MITEVEX.ViewModels`, it probably wins over the root namespace, and these references break or bind to the wrong thing. That looks likely given the related reshuffling elsewhere, where `DesktopServices` and `IxnorenColumns` are now imported with `using static`.

I'll prefix each of these references with `global::`. I prefer that to adding aliases or renaming whatever causes the shadowing: it leaves no room for ambiguity and matches the `global::` style the generated `BindTo` extensions already use. The same prefix is needed in the positions grid, balances, order snapshot, wick catcher, historical funding and exposure metadata files. Other `System.` references in the project still need a search. Runtime behaviour should not change: the catches still log through `Error_UI`, and the property-changed handler keeps its signature. The main check is that the solution compiles cleanly. A test should confirm that an exception thrown in these guarded paths is still caught and logged.